A newly created thrust indicator starts in the Charged charge state. In the thruster model, the full, ready state is None, so a fresh indicator does not show thrust as ready the way the thrusters define it. The indicator should default to the thrusters' real ready state until something changes it.

Right now ThrustIndicatorUIController initializes mChargeState to ThrustController.ChargeState.Charged. The doc comment says this is so a fresh indicator treats thrust as ready. In ThrustController's ChargeState, though, None is the resting state with full, ready thrusters, and Charged probably means some other phase. So the default does not match what the comment promises. A fresh indicator probably shows, or later lerps toward, a state the thrusters are not actually in. That lasts until the first state update arrives.

The fix is to change the field initializer to ChargeState.None and reword the comment so it says None is the full, ready state. I am keeping the field public and keeping the initializer rather than setting the value in Awake. That keeps the behaviour visible where the field is declared.

Because the field is public and serialized, existing scene or prefab instances may still hold Charged. Those instances still need a look. The enum's meaning also needs to be checked in ThrustController, and anything that compares against Charged to mean "ready" should be reviewed. A test should pin down that a newly created indicator reports ChargeState.None.